When the dashboard builds its DataGridViews, the default cell style it applies throws away anything already set on the grid's DefaultCellStyle, such as colours or selection colours. Those settings should carry through. Only alignment, font and wrap mode should be overridden.

In this loop over the dgv array, each grid gets AutoSizeColumnsMode set to Fill, header height set to AutoSize, and then a brand-new DataGridViewCellStyle. Alignment, a Tahoma 9.75 font and WrapMode False are set on it, and it is probably assigned as the grid's default style further down. Because the style starts empty, every property not set here falls back to nothing. So back colour, fore colour, selection colours, padding or format that were already on the grid's DefaultCellStyle are lost.

The smallest fix is to build the style with the copy constructor, taking dgv[i].DefaultCellStyle as the source, then override only the three properties. I prefer this to setting each property directly on DefaultCellStyle. A copy keeps the later assignment pattern unchanged and avoids mutating a style object that might be shared. I still need to check where the style is assigned and whether other grids rely on the old blank defaults. A test should confirm that a colour set before this code survives it, while alignment, font and wrap mode still take the new values.